The DisplayMode popup on the view toolbar shows the wrong button for the view's current display mode. A view in wireframe mode gets the hidden-line button, and a shaded view gets the wireframe button. The toolbar should show the entry that matches the active mode, so users can see how the view is drawn.

The code syncs the DisplayMode popup with the view's current mode. It checks view.DisplayMode and then takes a matching StateButtonTool out of popupTool.Tools, whose small appearance image then goes back onto the popup. Two of the checks are paired with the wrong modes. The branch that picks "DispWire" fires when the mode is Shade. The branch that picks "DispHiddenLine" fires when the mode is Wireframe. Each check is one mode behind the button it picks.

The simplest fix is to correct the checks and leave the button lookups alone. The wireframe branch should test for Wireframe, and the hidden-line branch should test for HiddenLine. The Shade case probably needs its own branch picking a shade button, and I have to check that the parts of the chain I am not changing don't still misroute it. A test should set each DisplayMode in turn and confirm that the popup shows the matching button's image and checked state.